Several public members across the game code carry misspelled names, among them PickupManager's SetsPawnTimes, WaveManager's SpecialDestrictibleEventNeedsDestroyable, PathFindingManager's SceduleRequest, EquipStandartWeapon and AllBomsLanded. These names are awkward to find and call correctly. They should be spelled properly everywhere, and behaviour must stay exactly the same.

In WaveManager the wave-start path calls PickupManager.Instance.SetsPawnTimes(CurrentWaveSettings). WaveManager also exposes SpecialDestrictibleEventNeedsDestroyable, which returns the negation of NoDestruction for the event at the given index. Nothing is wrong in how these work; only the names are off. SetsPawnTimes looks like "Sets Pawn Times" when it really means set spawn times, and "Destrictible" doesn't match the _specialDestructibleEvents field it reads. I'll rename them to SetSpawnTimes and SpecialDestructibleEventNeedsDestroyable and leave the bodies alone.

This is a pure rename, so I'll rename outright rather than keep the old names as obsolete wrappers. Every caller has to change in the same pass: LevelGenerationSetup's loop, the comment in PickupManager that mentions SetsPawnTimes, and the related typos in other classes (SceduleRequest, EquipStandartWeapon, AllBomsLanded, the damageOrigon parameter). I still need to check for string-based references such as SendMessage or reflection, because the compiler won't catch those. A test can't observe a rename, so the goal is a clean compile and the existing play tests passing, including the bomb and pathfinding ones once their calls are renamed to the new names.